PdfField no longer builds, because the form, page and dictionary members it calls now go by different names elsewhere in the library. Field flags, renaming a registered field and replacing a widget's appearance in the page's annotation array all need to compile again and behave exactly as before.

PdfField reaches into three other types. The Flags getter reads /Ff from _Dictionary with a default of 0. The Name setter takes the field out of its Form, writes the new /T, looks up ParentField again, and then puts the field back into the Form under the new name. The appearance code writes the form XObject reference into the page's /Annots array at widgetIndex through Page.Contents. Those members now have new names. The field collection already calls form.AddFieldToForm and form.RemoveFieldFromForm where it used to call FormatCondition and CloseDialog. The page collection reaches the page dictionary through ContentStreamContainer, and reads /Count through AllocateMenuItem.

So I point PdfField at the same members. Flags reads through AllocateMenuItem, which is an unclear name for an integer read, but the call keeps "/Ff" and the default 0. UnregisterField and RegisterField become RemoveFieldFromForm and AddFieldToForm. Contents becomes ContentStreamContainer. I keep the order in the setter: remove, write /T, find the parent, add. I don't add wrapper methods under the old names, because the other call sites have already moved.

Tests should check three things. Flags returns 0 when /Ff is missing. After a rename, the form finds the field only under its new name. A replaced widget lands at its old index in /Annots.